DatasetParameterContainer for CDI_11_0201_8x1B does not build, because several of its partial parts declare the same fields, such as STD_LockingState_1, SU_Temperature_1 and SU_Density_1. Each field should be declared once, so the class compiles and the attribute names that refer to these fields still resolve.

DatasetParameterContainer is split across many partial files. Each part declares the fields its own DependencyAttribute or RefreshParametersAttribute entries name, apparently so the names "resolve in this part". But a partial class is a single type, so the same field declared in two parts is a duplicate-member error. In this file, STD_LockingState_1, SU_Temperature_1, SU_UserPressureOffset_1, SU_UserPressureFactor_1, SU_UserDensityOffset_1, SU_Pressure_1, SU_UserDensityFactor_1 and SU_Density_1 repeat declarations made in other parts. C4W_FluidSelection_1 is also repeated in another part.

Renaming the copies would break the attribute strings, which the compiler does not check. So I drop the repeats here and keep C4W_FluidSelection_1, whose other copy goes away in that part. I still need to confirm that exactly one declaration of each dropped field survives somewhere in the class, with the same type, such as EDDBitEnumerated16DataObject for STD_LockingState_1. Otherwise the dependency names point at nothing. A test should check that the class builds and that every name in the dependency and refresh attributes maps to exactly one field on the type.